The FormatDefinition code has typos and stale wording that make it harder to read and search. The shared helper that writes validation conditions to XML is misspelled "Conditons". Field comments on NormalNode call the located text a "StringWrapper" when it is a plain string. Region and step comments read "Construtors" and "Setp". Designer controls are left with generic names like panel1 and menuItem8. These should all be cleaned up without changing behaviour.

In NormalNode, the protected helper WriteConditonsAsXML writes the m_alConditions list and writes nothing when it is empty. The derived node types call it from their WriteAsXML methods, and a comment in the loader refers to it by name. Because the method is protected and used only inside the hierarchy, I can rename it to WriteConditionsAsXML in one pass, but every caller and that comment must follow. I need to search the project for any remaining WriteConditonsAsXML so nothing is left behind. I am renaming the method rather than adding a correctly spelled wrapper beside it, because a second name would leave two entry points for the same serialization. The comments on m_lenkw, m_maxLenkw, m_position, m_lenpos and m_maxLenpos describe the located text as a StringWrapper, but the fields hold lengths and positions of an ordinary string, so I am changing the wording to "string".

In the designer files I am renaming panel1, menuItem1/3/5/8 to descriptive names (pnlSampleFile, miBar0, miBar1, miBar3, miBar4). The Name property strings and every Controls.Add and MenuItems reference must change together, and the .resx files may still need a look for keys based on the old names. None of this should alter behaviour. A test should check that writing a node with conditions and loading it back keeps the conditions, and that a node with none comes back with an empty list.